The colon manometry form (结肠测压系统) shows its toolbar buttons and menu items, but several of them do nothing useful yet. These are catheter 外拉 and 内插, the navigation panel toggle, 暂停, and the tank-pressure menu. The X/Y scale spinners and the arrow and PageUp/PageDown keys also have no effect on the display. Closing the window neither asks for confirmation nor finishes an open recording. An operator needs these controls during a study to mark catheter moves, pause saving, zero and restore the tank, and rescale the trace without losing the data being recorded.

As far as I can tell, this partial class of frmANOJiechang ends after its last region with no handlers for tspBtnUp, tspBtnDown, tspBtnNavigate, tspBtnPause, TMenuTank, NumericX, NumericY, or the form's KeyUp and FormClosing events. The menu strip duplicates several of these as mtspOut, mtspIn, mtspDVD and mtspPause, and those need wiring too. The device helpers these handlers depend on, OpenWaterBall, CloseWaterBall and TankPressure, are being added in the other partial. So this file only has to call them.

Catheter movement can be triggered from three places: the toolbar, the menu, and PageUp/PageDown. I'll put the logic in one CatheterMove(sStep, iUpDown) helper rather than copy it into each handler. 外拉 passes -anoDropCatheterValue with code 1, and 内插 passes +anoDropCatheterValue with code 2. If catheterLength is still 0, nothing has fixed the position yet. In that case it warns and opens frmCatheterLength instead of stepping. The event is then marked with whatever length that dialog leaves. The marker goes into eventArray at SaveDataIndex \ RunChannels only when dataSaving is set and bPause is not. It goes into DefaultEventArray and UpDownDropEvent at DisplayDataIndex \ RunChannels every time, with the length doubled as the surrounding code expects. ChangeCurrentStatues runs first, like the other event buttons.

The navigation toggle hides or shows panBottom, and that changes the wave picture's height. So I have to recompute DisplayWaveHeight, rebuild rect and bmp, and reset each BaseChannelsValue from picDisplayWave.Height less juliHeight8. The scale spinners only take effect while StartDisplayWave is true. NumericX sets ValueX, DisplayDatalength from savingRate, and DisplayPix. NumericY sets ScaleY relative to MinValueY. The arrow keys nudge the spinners by one Increment. Going up is allowed only while the value is at most Maximum minus two increments, and going down only while it is at least 16. KeyUp on the form probably needs KeyPreview enabled, so I still need to check the designer.

Pause works only once data is being saved; otherwise it warns that nothing is saved yet. Toggling it closes the water balloons given by OpenWaterByte, or opens them again, and flips the button text between 暂停 and 取消暂停. The tank menu has two states. If the study is not paused, it asks whether to pause saving, then sets bPause, relabels the button and the menu, and zeroes the tank. If it is already paused, it offers to restore and sends CurrentPressure, capped at 100, back to the tank.

Closing asks a Yes/No question. On No the close is cancelled. On Yes it stops the display, and if a recording is open it sets fileLength to SaveDataIndex - 1 and calls Confirmed_SaveData so the file is finished. It then disables every timer: TimerRecord, Timer1, Timer2, RealTimer and Time_right. Each handler that can throw, except the navigation toggle and closing, logs through clsClass1.WriteEventlog and shows a box titled with an "_Error" suffix, matching the existing handlers.

The colon test harness records through the form and fails if any "_Error" titled dialog appears. It also answers the closing "Warning" prompt, which the recording test expects among the titles it sees. Further tests should pin down three things. A catheter step while saving writes catheterLength*2 and the 1 or 2 code at the right indices. Pause toggles bPause and the button text only when dataSaving is set. Closing mid-recording saves the file.